In the document editor, clicking inside existing text and choosing a text colour works the first time. Clicking at the same spot again and choosing a colour a second time fails with an error, and nothing catches it, so the editor can go down. Both colour choices should go through and the editor should stay open. Text typed at that point should take the chosen colour, the text after it should keep its own colour, and all of this should still hold after the document is saved and opened again. Any other failure in the colour buttons should show the usual error dialog instead of escaping.

Right now uiColor_Click opens a ColorDialog and, on OK, writes the colour straight into textDocument.SelectionColor or SelectionBackColor. It has no error handling, so anything the text control throws leaves the event handler unhandled. In this text control, a colour set on an empty selection leaves an empty run at the caret. When the user clicks at that spot again, Mono puts the caret on the run that begins there, which is past the empty run. Setting a colour or font on the empty selection then moves the caret to the next run. If the run is the line's last, there is no next one, and SelectionColor throws.

I want to fix this where the caret is placed, not in the colour handler. Select already puts the caret on the run that ends at the position, which is the right place. So in TextControl's OnMouseUp, after the base call, I re-select the current position with length zero whenever SelectionLength is 0. That covers the font buttons as well as the colour ones, since any formatting applied to an empty selection hits the same problem. A real drag selection is left alone, so selecting a range and colouring it behaves as before.

I'll also wrap uiColor_Click in a try/catch that passes the exception to ExceptionDialog. That isn't the fix. It's a net, so a future failure here shows a dialog instead of taking down the editor, which is probably how the other handlers in that dialog class behave too.

The test needs to reproduce real clicks, not calls to Select, because Select hides the bug. I'll call Control's WndProc directly with button down (0x201) and button up (0x202) on the left half of the first letter of "world". Between the two clicks I'll sleep for longer than the double-click time so they aren't merged into a word selection. After each click the selection should be at 6 with length 0. I'll answer the colour dialog with OK, keeping the button's red, and mark the test failed if an frmException appears. Then I'll type "big " with character messages (0x102), save, and reload the document. The reloaded text should read "Hello big world", with "big" in red and "world" still black.